LedStatusWasRecentlyUpdated in the HUI scribble LED state tracking can report an LED state as recently updated even though it was never updated. Casting a large tick difference to int can wrap it to a small or negative value. A never-updated state must never count as recent.

Right now LedStatusWasRecentlyUpdated subtracts the stored LastUpdateTicks from EnvironmentEx.TickCount64, casts the result to int, and compares it with millisecondsAgo. A state that was never updated keeps ticks of 0, so the difference is the whole tick count. That can be larger than int can hold. The cast then keeps only the low bits, and the result can come out negative or small, which passes the `<=` check by mistake. The existing comment even admits the value "may wrap around".

The fix is to keep the difference in its native unsigned 64-bit form (the comparison with (ulong)millisecondsAgo suggests TickCount64 is probably a ulong) and cast millisecondsAgo up, instead of narrowing the difference down. A huge difference then stays huge and is never recent. A negative millisecondsAgo would become a huge ulong, so callers probably only pass non-negative values. That is worth a look. The comment also needs updating. A test should pin down that 1500 against 1000 is still recent for 500, and that a state with ticks 0 is not recent once the tick count goes past int range.